In HKGuildCheckLimitTips, the code that shows or hides the type and grade stepper buttons wraps its boolean comparisons in redundant "? true : false" ternaries. This is noisy and harder to read. The comparisons should be passed straight to SetActive, and button behaviour must stay exactly the same.

In ChangeType and the grade counterpart, the index is stored, the label text is updated from guildLimitTypeList or guildLimitGradeList, and then each of the two buttons is toggled. The add button shows only while the index is below Count - 1, and the jian button only while it is above 0. Each of those comparisons already yields a bool, so the ternary that maps true to true and false to false adds nothing. It only makes a reader stop and check whether something subtler is going on.

I am dropping the ternaries and keeping the comparisons exactly as they are, so the edge cases do not move. At index 0 the jian button hides. At the last index the add button hides. With a single-entry list both buttons hide. Nothing else in the class needs to change. A check should confirm that stepping through each list shows and hides the buttons at the first and last positions just as before.